The OD matrix path flow classes for normal, tram and pedestrian traffic, and the TRANSYT equivalent, all expose the same set of flow properties: permitted flow type, allocation type, disabled type, percentage, fixed flow (PCU and vehicle) and demand set. They share no common type, so any code that reads or edits path flows has to branch on the concrete class or repeat itself for each one. These classes should be usable through one shared contract, so that path-flow handling can be written once and new flow types can slot in without more special cases.

Right now ODMatrixPathsPathPedestrianFlows has public read-only properties PermittedFlowType, AllocationType, DisabledType, Percentage, FixedFlow, FixedFlowPCU, FixedFlowVeh and DemandSetDataGroup. Each is backed by a WithEvents field and marked with CollectionItem(True, False). It also has Schema and IsDisposed. The tram and normal flow classes and the TRANSYT flow class have the same property names and the same types. The match is only by convention, so nothing lets a caller hold "some path flows object" and reach these members without knowing which class it has.

I plan to put the shared members on an interface, IOdpathFlows, and have each flow class implement it. VB.NET does not bind interface members by name; each member needs an explicit Implements clause. So every one of the eight flow properties gets Implements IOdpathFlows.<name>. Schema maps to IHierarchyNode.Schema and IsDisposed maps to IModelObject.IsDisposed. I expect those two come into play through the interface hierarchy or the class's own Implements list. That still needs a look when I wire up the class header, since the compiler will insist that every member is mapped.

I considered a shared base class, because the fields, constructors and disposal look nearly identical. But these classes probably already sit in a model hierarchy, and the property bodies differ in style: Return versus assigning to the property name. A base class would mean moving WithEvents fields and their event handlers, which is a much bigger and riskier move. An interface leaves every body, attribute and field untouched and only adds the mapping. It also fits the TRANSYT class, which lives in its own namespace.

The property types must match the interface exactly: BoolDataItem, MetaEnumerationAllocationType, DisabledTypeSetting, IntNode, PcuFlowItem, FlowPcuNode, FlowNode and DemandSetNode. The interface members must be ReadOnly, or the read-only properties cannot implement them. The CollectionItem attributes and WithEvents backing fields stay as they are, so any reflection-driven collection logic should behave as before. I should check the part of the class between DemandSetDataGroup and the disposal region for any other member the interface expects.

The same edit has to go into ODMatrixPathsPathTramFlows, ODMatrixPathsPathNormalFlows and the TRANSYT flow class, so all four carry identical mappings. Any call sites that now switch on the concrete type could later take IOdpathFlows instead, but that can follow separately.

A test should build one instance of each flow class and cast it to IOdpathFlows. It should then check that each interface property returns the same object as the matching class property, and that Schema and IsDisposed reached through IHierarchyNode and IModelObject agree with the direct properties, including after Dispose. Building the project is itself the main check that no mapping is missing or mistyped.